The TickCounter indicator does nothing at present. It calculates nothing and paints nothing. Its settings for counting up or down and for absolute or percent display, text font and text colour ignore whatever is assigned, and the font and colour are never saved with the layout. I want it to work as its name says: on tick bars, show how many ticks the newest bar holds, or how many it still needs to close. That count should appear either as a number or as a percentage of the bar size, drawn on the price panel. When the chart is not on tick bars, it should say so.

As things stand, every body in the indicator is empty or a stub. OnInit sets nothing, OnCalculate and OnPaint do nothing, and OnDispose releases nothing. GetPercent returns null. The property setters for UpDown, AbsPercent, TextFont and TextColor throw away their value. The TextFont getter returns null. The two serialization properties, MyFontSerialize and TextColorSerialize, return null and ignore input. So even a user who configures the indicator gets no output, and nothing about its appearance survives a save and reload.

The fix is to fill these in rather than restructure anything. The setters simply store into the backing fields that already exist. The serialize properties go through SerializableFont and SerializableColor, so the font and colour round-trip as strings, matching how the XmlIgnore'd Font and Color properties are meant to be persisted. OnInit marks the indicator as an overlay, as the other indicators in this namespace do for price-panel drawing. It also supplies a default only when nothing was loaded: bold 12-point Arial and black. That way a restored font or colour is not overwritten.

For the calculation, I only care about the newest bar, so OnCalculate returns early when ProcessingBarIndex is below Bars.Count - 1. The count only makes sense when the time frame is tick-based with a positive PeriodicityValue. For a null time frame, another periodicity or a non-positive size, I set the text to a message that TickCounter only works on tick bars, rather than showing a misleading number. Otherwise the size is PeriodicityValue. The tick count comes from Bars.TicksCountForLastBar, clamped to the size so that neither a count-down below zero nor a percentage above 100 can appear. Count-down shows size minus ticks. Percent mode passes the share to GetPercent, which multiplies by 100, rounds, formats with the invariant culture and appends a percent sign. A share of 0.25 thus reads "25%" regardless of the user's locale.

Painting places the text near the lower right corner of the panel. I skip drawing when the text is null or empty, which covers paints that happen before the first calculation. Each paint sets the brush colour from TextColor and measures the string, so a font or colour change takes effect straight away. The draw call offsets by half the measured size and uses stringFormat. I should check how stringFormat is set up, probably centred alignment, to confirm the text really lands inside the corner and is not clipped. OnDispose disposes stringFormat and textBrush. I need to confirm both fields are created when the indicator is constructed, or the dispose call will fail.

One subtlety: Math.Round uses banker's rounding by default, so a share landing exactly on a half percent rounds to even. That is acceptable for a display, but worth knowing when writing test expectations.

Tests should pin down GetPercent outputs such as 0 giving "0%", 0.25 giving "25%" and 1 giving "100%", including under a non-English culture. On a tick chart, count-up and count-down should sum to the bar size, and a last-bar tick count above the size should clamp. A non-tick time frame should produce the warning text. Setting, serializing and restoring the font and colour should reproduce the same values. An indicator with no stored font or colour should get the defaults without throwing.